The OptimizerClientTrans partial class does not build. Its TransactionClient property is declared in many of its files, and this file also has its own backing field, so the compiler reports duplicate members. The class should declare the property once, so the plug-in compiles again.

This file gives OptimizerClientTrans a public TransactionClient property over a private m_TransactionClient field. Many other partial files of the same class each declare their own TransactionClient, some as auto-properties and one with an explicit _TransactionClient field. In one partial class these are duplicate definitions, and the build fails. The intended single home is OptimizerClientTrans.cs, which probably keeps one declaration. I still need to check that the file really declares it.

I will comment out the property and m_TransactionClient here, each with a note pointing to OptimizerClientTrans.cs, rather than delete them. The same treatment goes into every other partial file. I also have to check whether any method in this file reads m_TransactionClient directly rather than through the property. If one does, that reference breaks and must be switched to the property. The property comment says the client must be set before any call, and that rule stays the same. A clean build of the plug-in is the test that matters.